The two fixed-length byte-string copy helpers in the Fortran runtime's Character class are named CopyX7 and CopyX9. The names say nothing about how the two differ. Callers and readers cannot tell which one handles overlapping source and target ranges. The helpers should have names that say what each one does, and every caller should use them.

Character has two static helpers with the same signature. CopyX7 copies a source range into a target range and blank-pads or truncates to the target length. Its documentation says it runs forward with no overlap handling. CopyX9 gives the same result, but when From and To are the same array it clones the source first, so overlapping ranges still copy correctly. The suffixes are unclear and do not encode that difference. Call sites across the runtime, the application code and the tests all use CopyX9, and nothing at those sites shows why. I am renaming them to Copy and CopyOverlapping. The plain name goes to the simpler forward copy, and the other name states the guarantee callers rely on. I am not merging them into one method, because a single function would pay for the same-array check on every call, even when the arrays differ.

Behaviour does not change. The bodies stay as they are, and only the names and the doc cross-reference change. Every CopyX9 call site moves to CopyOverlapping. That covers the io format setup, ParamsMRMC, ZalviRel, ReadInputFile, ForceLowerCase, AIF_Format and the internal-file writer and reader. Any remaining CopyX7 callers elsewhere still need a look so they move to Copy, since old names left behind will not compile. In CharacterTests the test is renamed with the method. It should keep pinning down blank padding ("ab   "), truncation ("awxy "), and the same-array overlapping copy that yields "aawxy".